The handle hit-testing for selected placements and for the image transform target uses a local variable called pixelToDip. The value it holds is not a pixel-to-DIP conversion factor. It is the current zoom, clamped so it never drops below MinZoom. The wrong name suggests a display-scaling concern, and anyone reading or tuning the rotate and resize handle tolerances can be misled by it. The variable should be renamed to say what it actually holds. Hit-testing behaviour must not change: the same tolerances and the same rotate-handle offset above the box.

HitTestHandle and the image-target handle test each compute Math.Max(MinZoom, zoom) into a local named pixelToDip. They divide by it in two places. The first gives an 8-unit tolerance that stays constant on screen as zoom changes. The second places the rotate handle 24 units above the top edge of the selection box. Both then compare the locally mapped point against the rotate handle and the HandlePositions corners.

Nothing in this calculation involves a pixel-to-DIP conversion, so the name is misleading. It is simply the zoom, with a lower bound so the division never blows up at tiny zoom levels. I'll rename it to clampedZoom in both methods. I'm keeping the local variable rather than inlining the expression, because each method uses it at least twice and a named value keeps the tolerance and the rotate offset visibly tied to the same scale. I also considered pulling it out into a shared helper. That feels like more than this cleanup needs, since it is a single Math.Max call.

This is a pure rename, so there are no edge cases beyond making sure every use in each method is updated. Otherwise the code either fails to compile or, worse, still refers to a stale name. The MinZoom clamp is unchanged. I'm doing similar naming cleanups nearby at the same time: a tuple array gains named Code and Label elements, a footer TextBlock becomes footerHint, and a bulk-print local becomes session. None of these changes behaviour either. If there are tests, they should confirm that handle hits at high and low zoom, including zoom below MinZoom, return the same handle as before. The rotate-handle hit should stay 24 over clampedZoom units above the top edge of the selection box.